The names of several shared enumerations no longer match how the application describes things. The file-type registry keys and the mesh drop modes are named inconsistently: an odd all-caps image key, a mesh key that repeats the product prefix, a "base" material key, and drop modes named after internal ideas (backdrop, hanging, free) instead of what the user picks (ceiling, floor, fixed, none). The page-dialog event setting has a similar vague name. We want clearer, consistent member names, with every caller, including the mesh object's loading, saving, embedding and placement code, using the new names and behaving exactly as before.

This file holds the 3D mesh visualization object. It talks to the I/O registry in five places. It turns the object's file name into a path relative to the mesh default paths, once when the object is created and again when the file name is reset. It checks whether a file sits under a default path to decide on auto-link embedding. It also looks up the ".dae" writer for embedded geometry and the ".dae" loader in the serialization constructor. All of these index the registry with CyFileType.CyMesh. Separately, the drop-height logic, the origin adjustment, the snap-constraint factory and the two height-floor recalculations all switch on or compare DropMode values: ToBackdrop, Hanging, FixedLevel and Free.

The enum members themselves are being renamed: CyMesh becomes Object, and the drop modes become Ceiling, Floor, Fixed and None. The page-event enum's All also becomes AllPages. I expect every reference here to stop compiling until it uses the new names. Nothing about behavior is meant to change. The task is to map each old member to its new one without mixing any of them up.

For DropMode, the mapping has to follow meaning, not position. ToBackdrop lifts the box so its top meets backHeightZ and uses ToolConstraintDropLevel(false), so it becomes Ceiling. Hanging settles minZ onto gridHeightZ and uses ToolConstraintDropLevel(true) next to the grid plane, so it becomes Floor. FixedLevel adds HeightFloor and uses ToolConstraintFixedLevel, so it becomes Fixed. Free does nothing in the drop switch, returns no constraint, and is the mode where HeightFloor is recomputed as minZ minus gridHeightZ, so it becomes None. The check in the origin code that pins origin.z to BoxMax.z follows the backdrop case, so it becomes Ceiling. I will keep each case body untouched. The inline comments ("lift to backdrop", "settle hanging") still describe the behavior correctly, so I will leave them. The nearby remark that mentions ToBackdrop by name now points at a member that no longer exists and is probably worth updating.

I considered adding aliases or obsolete members that keep the old names. But the enums are being renamed across the codebase, with the 2D symbol, image, report-template and material call sites moving too, so a clean rename keeps one name per concept. For the page dialog, All simply becomes AllPages on DataEventHandling.

The edge case I worry about most is persistence. If DropMode or CyFileType values are ever stored by name, in serialized documents, settings or registry configuration, renaming them could break older files. Whether the numeric values stay the same, and whether anything serializes these enums as strings, still needs a look at the enum definitions and the serialization paths. The embedding path is the other risk. The writer and the loader must keep using the same registry key, and both now use Object with ".dae", so embedded geometry written on save still matches the lookup on load.

A test should build one mesh object per drop mode over a known grid and backdrop height. It should check the computed height offset and the type of snap constraint returned. It should check that the free mode, now None, recomputes HeightFloor. It should round-trip an embedded and a linked object through serialization, confirming the relative path is resolved against the object default paths. It should also open a document saved before the rename, to confirm the stored drop mode and file type still read back correctly.